Appointment paging needs to be split differently between layers. The business logic should turn the client's 1-based page index into a row offset, and the appointments repository should take that offset as given. Clients keep sending page numbers and must still get the same page of results.

Today AppointmentsBLL passes appointmentFilter.PageNumber straight to _repo.GetAppointments. The repository treats it as a 1-based page index: it clamps it to at least 1, subtracts one and multiplies by the limit, where the limit is pageLimit when that is positive and 10 otherwise. I want the repository to deal only in row offsets, so I am moving the page arithmetic into the business layer. Just before the repository call, I reassign PageNumber to (PageNumber - 1) * PageLimit. The repository then uses pageNumber as the offset, clamped so it never drops below 0.

The edge cases depend on nullable arithmetic and that clamp. A missing page number gives a null offset, which becomes 0. A page number of 0 gives a negative offset, which also becomes 0. The business layer uses the raw PageLimit, but the repository falls back to 10 when no limit is given, so a null or zero PageLimit needs a look. I am also updating the GetAppointments summary to say that pageNumber is now an offset. A test should check that page 1 returns the first rows and that page 3 with a limit of 10 skips 20 rows. It should also cover null and zero page numbers.